The history and label code in this project-database manager still passes bare numbers where named values belong. Every checkout of the stored hdb calls the decompress routine with a literal 1 for the mode, and the label-mode range check compares against literal 0 and 3. Readers cannot tell what the 1 means or why 3 is the upper limit, and the bounds could drift from the label modes that callers actually use. The code should express these through the project's named mode definitions, with exactly the same runtime behaviour as today.

Today `LocalDecompressStoredHdb` is called with a literal 1 in several places. These include the checkout before label creation, the `HISTORY_DELETE_CURRENT` branch, the delete-all path, and the later checkout that has the "Mode 1 accepts a missing stored hdb" comment. Nothing at the call sites says that 1 is the write mode. In the same way, the label-mode guard rejects anything below 0 or above 3 with `ERR_CODE_ARG_INVALID`. Its only explanation is a nearby comment. The matching error-code cleanup in the label-ID code, which swaps raw numbers like 50529542 for `ECErrorDefine` names, follows the same idea, so this is part of a wider push to get rid of magic numbers.

I plan to use the existing `ECDefine` constants instead of adding local consts or an enum in this class. `DECOMPRESSHDBMODE_WRITE` goes in for the mode argument. `ESPRJ2_SETLABELMODE_STANDARD` and `ESPRJ2_SETLABELMODE_All` become the lower and upper bounds of the label-mode check. Keeping the definitions in one shared place means the decompress routine and its callers both read from a single source. A new enum would also force signature changes on `LocalDecompressStoredHdb` and on the public label entry point, and that is more than this cleanup needs.

The change is only worth making if it changes no behaviour. So I still need to confirm that `DECOMPRESSHDBMODE_WRITE` really equals 1, that `ESPRJ2_SETLABELMODE_STANDARD` equals 0, and that `ESPRJ2_SETLABELMODE_All` equals 3. I also need to confirm that STANDARD and All really are the lowest and highest label modes. If some mode sits outside that pair, the guard's meaning would quietly change. Each call site must keep its current error handling exactly. The label-creation checkout and the first one aborts on any nonzero result, while the two delete paths let `ERR_CODE_MGR_PROJECTDATA_HISTORY_CORE_FILE_IS_NOT_EXIST` pass. The comments that say "Mode 1" and "0 to 3 inclusive" will still be accurate once the values are confirmed, though I might reword them to use the names.

Tests should fix the label-mode bounds exactly. -1 and 4 must return `ERR_CODE_ARG_INVALID` before any file is touched, and 0 and 3 must be accepted. For the checkout paths, a project with no stored hdb should still have its history cleared through the delete-current and delete-all paths. Label creation should still abort and release the dup locks through `CloseAllDupFile`.